The active-topology filtering code in the drawing domain layer casts values to interfaces they probably already satisfy, such as IElementType, just to read an Id. The same clutter turns up in sibling classes. These casts make the code harder to read and hide the real types in play. I want them cleaned up so the members are reached directly, with no change to which element types get filtered on the HMI active-topology field.

Right now the loop over element types reads each type id by casting enu.Current to IElementType. The support check does the same, casting fieldType to IElementType before passing its Id to SupportsFieldType. The second method repeats that field-type cast. The casts look like leftovers from a time when these interfaces did not expose Id, or when the enumerator was untyped. If enu is a typed enumerator whose element type carries Id, and IFieldType itself declares or inherits Id, the casts do nothing except risk an InvalidCastException that can never happen. I plan to drop them and read enu.Current.Id and fieldType.Id directly. The same cleanup fits the ParentID, UndoManager and Element(...).Label lookups elsewhere, and the pointless "as object" on m_linkId in the UpdateDownstream calls.

I still need to confirm that enu is declared with a generic element type, because if it is a plain IEnumerator then enu.Current.Id will not compile. The one real risk is member resolution. If some concrete field-type class implements IElementType.Id explicitly, and a separate Id comes through IFieldType, then fieldType.Id could bind to a different member than the cast did. I need to check that both paths resolve to the same property. Nothing else in the filter logic changes: clearing the shared filter collection, the DomainElementField lookup and the SupportsFieldType flag all stay as they are. A test should run the active-topology filter over a data set that mixes supported element types with ones that lack the field, such as labels. It should assert that the same elements are returned as before, and that unsupported types are still skipped.